Several test classes each carry their own private copy of the same helpers: locating the repository root by walking up from the source file's directory until a Config folder appears, finding a named control inside a form, and a timer that closes message boxes while a test drives a form. The copies drift and clutter the tests. These helpers should live once, in shared test support, and every test class should use that one copy.

Right now this export test class has its own RepoRoot, which takes the caller's file path via CallerFilePath and walks parent directories until it finds one that contains Config. It feeds the result to Global.Current().Init and to the path for gfcdefaultrule_GQI.xml. The struct export, rename and navigation tests repeat that same RepoRoot, or Find, or CloseMessageBoxes, or several of them. I am moving all three into TestModel, which every test already uses to open models, so each test class stops keeping a private copy. RepoRoot becomes a property there. It looks up Config/ProductConfig.xml through the existing FindInTree helper and then takes the directory two levels up, rather than relying on the caller's source path. The behaviour I care about stays the same: it resolves to the folder that holds Config.

In this file the change means replacing both calls with TestModel.RepoRoot, deleting the local method, and dropping the System.Runtime.CompilerServices using, which nothing else here needs anymore. I still need to check that FindInTree searches from a location where Config/ProductConfig.xml is reachable. Otherwise RepoRoot will fail or return the wrong directory. The existing export tests already cover this well. If Init or ReadRuleXML receive a bad root, the rules fail to load and the exports break.